When the program starts, any link it is opened with is dropped. A coin-gift link therefore never reaches the attribution SDK the way a phone would deliver it, so the gift flow can't be exercised from a run. The program should pass its first argument to the SDK as the opening link.

Today Main registers the scene builders, loads build index 0 (the splash) and then runs the console frame loop on standard input. It ignores args entirely. On a phone, the OS hands the app the link it was opened with, and the attribution SDK forwards it to GameControll.onAppOpenAttribution. Here nothing plays that role, so a gift link can only be delivered by saying "link" on the text device or by calling the callback directly. I'll have the program treat its first argument as that link and hand it to AppsFlyer.OpenLink. That keeps the SDK as the single entry point, rather than reaching into GameControll from Main.

The call goes after LoadScene(0), so the scene and its objects exist, and before RunConsole, so the link arrives before the first frame. With no arguments nothing happens. I also need to check how OpenLink behaves when the callback's listener isn't registered yet. That's probably the case on the splash, since GameControll is likely set up in a later scene, so the link may need to be held until then. The DeepLinkTests now say "link" on the text device instead of calling onAppOpenAttribution. A test should pin down that a valid link stores the gift name and coins, that an out-of-date one gives "expired", and that one encrypted with the wrong key gives "none".